The color-picking step in the editor's color test is hard to follow. It finds one swatch only to learn its type, then searches all controls again for the 28th swatch of that type. The test should pick that swatch directly and stay easy to read and maintain.

Right now the test answers the color dialog in two steps. It takes the first control from Within(D) whose type name is "SmallColorControl" and keeps it only for its type. It then filters Within(D) by that exact type, takes ElementAt(27), and invokes the non-public Control.OnClick on that element via reflection. The first lookup is indirect and wastes a pass. The name Swatch also misleads, because the control it holds is never the one clicked.

I want to filter by the type name once, take ElementAt(27) from that sequence, and name the result Swatch, so the variable holds the control that actually gets clicked. Comparing the name instead of the type object should pick the same control, unless some other type also happens to be named "SmallColorControl", which seems unlikely. If there are fewer than 28 swatches, ElementAt still throws, as it does now. The reflection call, the read of the Panel's BackColor into Chosen, and pressing OK all stay the same. The existing assertions on Chosen should keep covering this, so I don't need a new test.